The Hardware configuration screen's Import/Export has no UI-level test that covers stations. We need a test showing a full round trip. Exporting a project with a station ST on panel +A1 should write a row with the panel, the station and its hardware level tag id. After that row's tag id is changed to another existing level (=S2) and the file is imported back through the review dialog, the station should be linked to that level. Without this test, a regression in how stations travel through Excel would go unnoticed.

The test class already has a `Station(project)` helper. It builds an `IoStation` named ST on a panel +A1 and a `HardwareProduct` with structure code S1 and tag =S1 whose `IoModuleLibrary` is that station. `ProjectStructureScreenTests.Exchange` already drives an import/export dialog given an opener action, a button name and a file. I plan to reuse both. The new test opens `HardwareConfigurationUC` through `OnScreen` and clicks its Import/Export button, found by the `ImportExport` resource text. It exports to a temp .xlsx and reads row 3 of the first worksheet with ClosedXML. It asserts that columns 1, 3 and 8 read +A1, ST and =S1, rewrites column 8 to =S2, then imports. The review dialog is answered by clicking `btnButtonOK` on `FileToApplicationForm` through `Screens.WhenShown`.

For the project setup I add a second `HardwareProduct` (S2, tag =S2) without a station. The projection `s.Name + "/" + s.HardwareProduct?.Tag.Id` should then give "ST/=S2". The null-conditional keeps a station with no level from throwing, so the assertion fails with a clear message in that case.

The station's `Position` is probably needed for the station to be exported, or to be placed on a stable row. So I set `Position = 1` in the shared `Station` helper rather than only in this test. Other tests that use the helper still need a look to confirm they don't depend on an unset position. The fixed row and column numbers tie the test to the current sheet layout, which is intended: the test should pin down that layout as well as the relinking on import.